The image-deployment settings class for the web chart (WebDeploymentScenario) is hard to read and maintain. The default-value constants have oddly cased names. Locals in UpdateCircularFilenames have cryptic names like immm, mmm and tt. There are redundant returns, a `? true : false` on a boolean, needless string cloning, and stray "impl" region markers that cut across loops and if-blocks inside a method. I want this tidied so the code reads clearly. The designer defaults, serialization decisions and circular file-naming must behave exactly as they do now.

The class holds two internal constants, DeffilePath and DefimageURL, for the default FilePath and ImageURL values. They feed the DefaultValue attributes, the ShouldSerialize checks and the Reset methods. The values are "ChartImages" and "ChartImages/Chart_#SEQNUM(100).png", and they match the initialisers of the private fields. The casing is odd enough to look like a typo. I'll rename them DefFilePath and DefImageURL and update every use in this class. Because they are internal, I still need to search the assembly for other references before relying on the rename. I expect none, since nothing else appears to need changing.

The Reset methods for ImageURL, FilePath, Scenario and ImageType each end with a bare return in a void method. Those returns do nothing, so they go. The serialize-everything check ORs several ShouldSerialize calls and then applies `? true : false` to a value that is already a bool. Returning the parenthesised expression directly gives the same result. The closing region label "impl impl" is a duplicated word, and I'll fix it to match its opening "impl" marker.

UpdateCircularFilenames is where readability really suffers. It contains several "#region impl" / "#endregion impl" pairs. One closes inside the if-block just before the foreach. Another opens and closes inside the foreach's inner if. The last one spans from after the loop to the end of the method. The compiler ignores them, but in an editor they fold across block boundaries and hide the control flow. They are balanced in pairs, so I can drop all of them without unbalancing the outer class-level region. I'll also rename immm to seqNumMatches, mmm to nameMatches and tt to writeTime, so each name says what it holds.

The method also computes pair and pair2 by casting file.Clone() back to string. String.Clone returns the same instance, and strings are immutable. Later reassignments of pair or pair2 create new strings rather than mutating shared state. So plain assignment from file is equivalent, and it drops the casts. I considered String.Copy to keep a distinct instance, but nothing depends on reference identity here, so that would only add noise.

I'm keeping the logic itself exactly as it is. Those steps are: match the #SEQNUM(n) pattern and read the max from the first match, replace it with a wildcard to list files, and pick the sequence number of the most recently written matching file. Then the method increments that number and builds the resolved URLs and the "Base_" paths. I won't rework the algorithm, switch to LINQ, or change how the first match's group is parsed, because this work is purely about clarity.

A test should pin down the following behaviour. ShouldSerializeImageURL and ShouldSerializeFilePath return false at their defaults and true after a change. ResetImageURL and ResetFilePath restore the exact default strings. The DefaultValue attributes still equal the field initialisers. The combined serialize check gives the same boolean for each combination of changed properties. For UpdateCircularFilenames, a temporary directory containing files with differing sequence numbers and write times should yield the next number after the most recently written file. It should also give the same "Base_"-prefixed resolved path as before.